The test project keeps several private copies of a fake serial server. The NB tests have one, the WiFi tests another, and the BLE tests a third. Each records frames in its own shape and encodes request data in its own way. For example, the NB copy never serializes objects, while the WiFi copy does. Adding coverage for another protocol means writing yet another copy, and nothing keeps the copies in step. I want the NB MCU and module tests to record frames through one shared fake that every protocol's tests use. They should still check the same wire bytes and the same DP command info as today.

Right now the NB tests declare their own `RecordingSever`. It stands in for the dynamic `BaseBLL.PortSever`. Its generic `SendData` builds the full wire frame straight away with `ComFrameModel`: header 55 AA, the version, the command byte and the data. It appends that byte array to `Frames` and pushes the `DPCmdInfo` into a parallel `CmdInfos` list. The raw `SendData(byte[])` form also appends to the same `Frames` list. So a raw send and a command send are indistinguishable, and `CmdInfos` can fall out of step with `Frames` whenever a raw send happens. Data encoding covers a byte, a string, or else `req as byte[]`.

The WiFi copy keeps command, data and version instead of bytes, and it serializes other objects to JSON. BLE has its own as well. I'm replacing all of them with one recorder in the shared tests namespace. It stores a structured frame per command send: cmd, data, version, serial number, cmd info and wake-up flag. It exposes the wire bytes as a computed `Bytes` property on each frame, and it keeps raw byte sends in a separate `Raw` list. With one class, the NB and WiFi styles of assertion both work against the same record. I could have kept the NB class and had the others inherit from it. But its frames are already flattened to bytes, so WiFi's checks on command and data would have to re-parse them. Storing the structure and deriving the bytes is the simpler direction.

For this file the change is mostly mechanical. The field becomes the shared type but keeps the name `sever`, so the constructor wiring is untouched. Every comparison against `sever.Frames[i]` or `Assert.Single(sever.Frames)` now reads `.Bytes`. The byte slices in the RTC test read `Frames[2].Bytes.Skip(6).Take(4)`, and the report test takes the first 18 bytes through `.Bytes`. The two `Assert.Same(dp, sever.CmdInfos[0])` checks become `sever.Frames[0].CmdInfo`, which ties the cmd info to its own frame rather than to a parallel index. The local class goes away, and with it the `System.Collections.Generic` and `System.Text` usings. `System.Linq` stays for `Skip` and `Take`.

The edge cases are in encoding and routing. A null byte array still becomes null data in both versions, so the computed bytes come out as before. Byte detection moves from a runtime `is byte` test to `typeof(TReq) == typeof(byte)`. Through a dynamic call, `TReq` should probably bind to the runtime type, so a byte argument lands the same way. I still need a look at whether any NB BLL method passes something that is neither byte, string nor byte array. The old code would have produced null data for it; the new code produces JSON. Routing matters more. If any NB method under test sends through `SendData(byte[])`, those bytes now go to `Raw`, not `Frames`. The indexes in the RTC and report tests would then shift. From the expected frames, all of them carry a command, so this probably holds, but I'll confirm it.

Other files move with this one. The WiFi tests drop their `WiFiRecordingSever` and its `Single()` helper and use `Assert.Single` instead. They also compare `frame.Data ?? new byte[0]`, because the shared recorder keeps null data as null. The BLE tests read `Frames` as a property and define their own `AssertFrame`. A ZigBee subclass carries the serial-number form of `SendData`. It has to be a separate class, because a null fourth argument would make the two servers' overloads ambiguous on a dynamic call.

The tests should pin down exactly what they pin today. The expected byte arrays and checksums stay the same: the 7-byte empty frames with checksum `0xFF + cmd`, the sleep-lock frame, the RTC and report frames, and the module query frames. The DP command info passed in must be the same instance that comes back on the first frame. If these pass unchanged against the shared recorder, its computed bytes match the old eager encoding for the NB paths.